File paths for templates are chosen through a set of path kinds whose names overlap: server, file, preview file and web. Callers pick different kinds for the same situation, so preview and playout paths for scripts, fonts and images are hard to keep consistent. I want exactly two kinds with clear meanings: a relative path for local preview and an absolute path on the server for playout.

In this helper, one earlier branch returns a relative path of the form "../" + directory + "/" + filePath. Below it, when the path kind is Server, the helper combines the channel's TemplatesFolderServerPath with the directory and file name. If that is empty, it falls back to TemplatesFolderPath. The callers that build the HTML document do not use Server. For jquery and fonts they pass PreviewFile or File, and for images they pass Web or File. That is three names for what is really two cases. It is unclear which of them was meant to reach this server branch.

I will fold these into two values, LocalRelative and ServerAbsolute. In this helper, the Server checks become ServerAbsolute, and the fallback order stays the same: server path first, then folder path. A null channel or two empty paths still match neither branch. The enum itself changes, and so does every caller in the Html5 builders. That covers the script tag, the @font-face path, image style URLs and image items. Each of these now chooses LocalRelative for preview and ServerAbsolute for playout. The comment that talks about a "web path" for preview probably needs another look. Tests should check three things: ServerAbsolute with a server path set gives the combined server path, ServerAbsolute with only the folder path uses that folder, and preview still gives the relative form.